The reply-handling code for the device is cluttered with casts that do nothing. Literal values such as 0 and 1 are wrapped as (ushort)(1), literal string positions are wrapped as (int)(10), and values that probably already have the target type are re-cast before they are written to feedback outputs. The noise makes the parsing branches hard to read and review. I want this file, and the matching spots in the related files, cleaned up so each assignment states only what it needs. Behaviour, types and feedback values must stay exactly the same.

The ACK and status parsing code sets flags and feedback values throughout. IREADY, ICTRLSCHANGED, ISTATUSREQUEST, DEVICEISXT and DEVICECONNECTED_FB.Value all receive literals written as (ushort)(0) or (ushort)(1). Each SCALER branch reads a digit with Functions.Mid(MCOMMAND, (int)(10), (int)(1)). The status-line handlers compare lVALUE, IUSBHOST or IDISPLAYSRC against a feedback output and then assign it back as (ushort)(lVALUE). None of these casts changes a value, but they hide the real logic: which flag is set, when, and which field feeds which output.

The casts are safe to drop for two reasons. C# converts a constant int literal to ushort implicitly when the constant fits the range, so 0, 1 and 5 need no cast. The Mid parameters take ints, so (int)(10) is just 10. lVALUE is assigned from a (ushort)(Atoi(...)) expression, so it is probably declared ushort. IUSBHOST and IDISPLAYSRC are compared directly against ushort feedback values and are probably ushort too. Assigning them straight to .Value is then an identity conversion. I still need to check those declarations, because if any of them is an int the bare assignment will not compile and the cast has to stay.

I am not going to write a broader rewrite of the branching, for example collapsing the nested Find chains or the repeated compare-then-assign pattern into a helper. That would change structure and would also risk moving the SourceCodeLine markers, which have to stay attached to their statements. This task is cosmetic, and keeping it strictly cosmetic means reviewers can confirm it line by line. The comments above these statements stay as they are.

Some casts must stay. The (ushort) around Functions.Atoi(...) narrows an int result and is a real conversion, so the scaler and lVALUE assignments keep it. In the HTTP response handler, the (ushort) around LowWord((uint)CONTENTLENGTH) carries the documented truncation to 16 bits, so it stays too. The (short) casts in the MakeString calls control how values are formatted and must not be touched. Where STATUSPARSERHTTP receives STATUSCODE and MESSAGEBODY.ToString(), the casts to ushort and CrestronString can be dropped only if those arguments already match the parameter types. I need to confirm that MESSAGEBODY.ToString() binds to the parameter. The same applies to the (CrestronString)COMMMODE comparisons against "REST API": the == overload that gets picked must stay the same after the cast is removed.

The same tidy-up applies in the connection and startup paths of the related files. These include the CODE == 200 handler, the model detection from GENERALINFO[6] with its Find(..., 1) calls, and FunctionMain's initial values for IREADY, INEXTSEND, INEXTSTORE, IDISPLAYSRC and IUSBHOST. Doing them together keeps the style consistent across the module. I am leaving Mid(S, (int)(START), (int)(END)) alone for now, because I have not checked the types of START and END.

A test should pin down that nothing observable moves. The module has to compile without new warnings. A status reply should drive the same feedback values, for example "SCALER 0 " followed by a digit at position 10 setting DISPLAYSCALER_FB. An IUSBHOST of 4 should still map to 0 before the USB_HOST_FB comparison. An HDBTLINK line should set DEVICEISXT and LINK_FB. An error reply should still leave IREADY at 1, and the startup values should stay 0, 1 and 5 as before.